The createEml method in the NSF reader is hard to read and carries some clutter. The local that holds the plain-text body is called cached_eml, though it caches no EML and just holds the message body. The recipient loop uses one-letter names, p and s. A Mail object is created but never used. Please tidy createEml so the names say what the values are and the unused object is gone. Exported emails must come out exactly as they do now: same body, same attachments, same recipient handling.

In createEml, the non-HTML branch copies p_objNsfProp.Body into a string named cached_eml, and after the attachment handling it assigns that string to obj_mail.Body. The name implies cached EML content, but the value is only the body text, so readers are misled. Near the top, a Mail instance named tMail is created and nothing in the method reads it. Its constructor probably has no side effects, but I should check that before deleting it. The recipient loop splits SendTo on ';' and names each piece p. It trims commas into s, validates s with System.Net.Mail.MailAddress, and calls AddTo(null, ...) if that succeeds. If validation throws, the catch adds the address quoted as its own display name.

This is a readability cleanup, so I'm only renaming and removing dead code. cached_eml becomes strBody, and p and s become strRecipient and strAddress, which matches the str-prefix style already used for string locals. I could also reuse strAddress in the AddTo calls instead of trimming strRecipient again. That would change the shape of the try/catch, and strAddress is scoped inside the try, so I'm leaving the repeated Trim(',') calls as they are. The behaviour stays strictly identical, including which exceptions land in the catch.

Nothing outside this method should need editing, because all the names involved are locals. A regression check should export one non-HTML message with attachments and confirm the body matches Body. It should also use a SendTo value that mixes valid and invalid addresses, with trailing commas and dots, and confirm the recipients and display names come out the same as before.